Criteria that filter on a property path ending in ".Oid" fail when the path before ".Oid" is nested (such as "Visita.Paziente.Oid") or does not resolve to a reference member. Such criteria should be rewritten correctly, or passed on unchanged, instead of throwing.

When an operand name ends with ".Oid", the visitor strips the suffix and calls classInfo.GetMember on the remaining text. It then reads ReferenceType.KeyProperty.Name on the result to build the real key path. GetMember only looks up a direct member of the class. A dotted path like "A.B" probably comes back null, so the chain throws a null reference. The same happens when the member exists but is a plain value property, whose ReferenceType is null.

I'll resolve the prefix with classInfo.ParsePath, which walks each dotted segment, and take the last member of the path. If that member is missing or has no ReferenceType, I'll hand the operand to base.Visit, the same way other properties are handled, rather than throw. A test should cover a nested reference path ending in ".Oid", an ".Oid" after a non-reference property, and an unknown path. The first should map to the referenced class's key property; the other two should fall through to the base visitor.